The "recently bought" listings for a customer are supposed to reflect the goods from that customer's ten most recent orders. Today they don't reliably do that. Which ten orders get picked is arbitrary, so a customer who has placed many newer orders can still see goods or classes from old purchases, while things they just bought may be missing. Both the paged goods list and its total count should be based on the customer's ten newest orders by creation time, so the recommendations match real recent activity.

The goods query and its companion count query both restrict goods to those appearing in `select top 10 ord_id from tr_order ... where cus_no = ...`, joined to `tr_order_item`. There is no ordering on that subquery, so SQL Server is free to return any ten matching rows, often whatever the clustered index or scan order yields. The result is ten orders, but not the ten most recent ones, which is the whole point of a "recent" list.

The straightforward fix is to add `order by create_time desc` inside the `top 10` subquery in both places. The paged SQL and the `totalSql` string must change together. Otherwise the page contents and the total count would be computed over different order sets, and the paging would be inconsistent. I'm keeping the `top 10` limit as it is rather than switching to a date window, because the existing semantics are count-based. Orders that share the same `create_time` at the boundary remain nondeterministic. That is acceptable for now. The recently-bought classes endpoint (`get_recently_cls`) probably uses the same pattern and needs a look so it picks the newest orders as well.

A test should create one order in an older class, wait long enough for a strictly later `create_time`, then create ten orders in another class. The recently-bought result must then contain only the newer class, which shows the older order falls outside the ten newest.